Several main-window features misbehave or do nothing. Reset Demo Period does nothing when clicked, View > Reports never shows the reports view, and the Move View Down command is empty. After logon the window opens on whatever view was last selected instead of the configured default. Choosing a new language leaves the program running with no visible window. The Arabic entry is never marked as the current language. Edit commands on the focused text box rely on native Windows calls and fail under Mono and in the automated UI tests. All of these should work as the menus promise.

Most of these are wiring gaps in frmMain. ResetDemoPeriodToolStripMenuItem_Click exists, but it has no Handles clause and nothing else seems to attach it, so the menu item is inert. I'll give it the Handles clause. In the menu dispatcher, "mnuViewReports" has no Case at all, so the click falls through. ReportsView1 is not one of the ViewDataBase.ViewTypes that SetView switches between, so the simplest correct behaviour is to bring ReportsView1 to the front. I'm also calling a resize-handler setup right after InitializeMenus. That method probably still needs to be written or checked, and the view layout should keep up when the form is resized.

After a successful logon the code calls SetView(ViewIndex). That restores the last view rather than the one the user configured. I'll cast My.Settings.DefaultViewIndex to ViewDataBase.ViewTypes and pass that instead. I need to confirm the setting always holds a valid enum value, because an out-of-range number would reach SetView unchecked.

MoveViewDown is an empty Sub. The views lay themselves out in a TableLayoutPanel. I'll walk CurrentView.Controls, and for each TableLayoutPanel I'll move 10 points of height from RowStyles(2) to RowStyles(1) while row 2 has at least 10 left. Once it has less, I'll pin row 1 to 100 and row 2 to 0. This assumes the panel has at least three rows and uses percent or absolute sizing that makes those numbers meaningful, so I should check each view's designer before relying on it.

GetFocusedControl currently asks Win32API.GetFocus for a handle and maps it back through GetFrameWorkControl. That ties the edit commands to user32 and to real OS focus, neither of which holds under Mono or when tests drive the form without it being the foreground window. WinForms already tracks this itself. I'll start from Me.ActiveControl and keep descending while the control is a ContainerControl with its own ActiveControl. That reaches the innermost control, for example a TextBox inside a UserControl-based view, without any P/Invoke.

Every language menu handler ends with Me.Hide() after the restart notice. On the main form, hiding leaves the process alive with no window, so the user can't restart into the new language without killing it. Close is what the message intends. The last Case in the language-marking Select uses "ar-IQ". The Arabic handler probably stores "ar-BH", since the Arabic item is never shown in red, so I'll match "ar-BH" and confirm that against ArabicToolStripMenuItem_Click. The email settings dialog changes too. It now writes settings only when both IsValidate and IsSave hold, and it parses the port as Integer. The send-mail enabling in this form should still follow from that dialog's result, and that is worth re-checking.

Tests should pin down several things. Choosing a language closes and disposes the main form. The Arabic item is highlighted when the culture is ar-BH. Logon lands on the view from DefaultViewIndex. mnuViewReports brings ReportsView1 to the front. Repeated MoveViewDown calls grow row 1 by 10 per call until row 2 drops below 10, and the next call then sets 100 and 0. A text box focused inside a view receives the edit command through HandleCommand. The email setting test should show that saving closes the dialog with OK, sends one mail, and enables SendMailToolStripMenuItem and the RIN send button.